The test driver has two gaps. First, in the trajectory prototype scene a scripted press is sometimes lost: those prototypes read the press in their fixed-step update, and when the press falls on a frame that runs no fixed step, nothing reacts. Presses there must register every time. Second, the command that calls a method on a scene object's script accepts at most one argument. It cannot reach a two-parameter or generic method such as GameManager.Remember with a key and a value. It also prints a returned list as its type name instead of its items.

Today `press` sets the mouse position, presses button 0 and notifies every `TouchSurface`, whatever the timing. In the prototype scene the scripts read input in FixedUpdate. If the frame that consumes the press has no fixed step, the press is never seen. My plan is to estimate when the next frame comes: `Time.time` plus one frame at `Application.targetFrameRate`, or 60 when no target is set. If that time lands in the same fixed step as now, I run one `Engine.Frame()` before pressing. The 0.05 slack inside the floor absorbs float error at step boundaries. I limit this to the scene named by `PrototypeScene.k_Name`, so the other scenes keep their present frame count and their tests don't shift.

The method lookup matches only by name and by a parameter count of 0 or 1, or by all-optional parameters when no argument is given. I split the argument into at most two words on the first space and order the candidates by descending parameter count. A two-parameter overload then wins when two words are given, and a one-parameter method still receives the whole argument text unchanged. A generic definition can't be invoked as it stands, so I close it over `string`, since the typed text is a string anyway. Each word goes through the existing `convert` to its parameter's type. With no argument, the default values are used as before, and the words array is never indexed. After the call and the frame, a result that is enumerable but not a string gets joined with spaces, so lists print their items.

Tests should pin down these cases: a press in the prototype scene made just before a frame without a fixed step still registers, a two-word call reaches the two-parameter method with both values converted, a generic method gets called with strings, a one-word call still picks the one-parameter overload, and a returned collection prints its items separated by spaces.